In the menu layout code, a local variable named `titlePadding` shadows the `titlePadding` field, yet it actually holds the running vertical offset of each item as the menu is laid out. The name misleads readers and makes the loop easy to break by mistake. It should get a name that matches its role, and the menu should look exactly the same as before.

The layout loop starts a local copy from `this.titlePadding`. After placing each item it grows that local by the item's rectangle height plus `itemPaddingBottom` and `itemPaddingTop`. The same value sets each item's Y position, measured from `offset`, and decides the break once adding the next item's height would exceed `height`, except for the first item at `start`. So after the first iteration it no longer means "title padding". Because it shares its name with the field, anyone editing the loop could think they were reading the configured padding when they were reading the accumulated position. I'll rename the local to `itemOffset` and keep it seeded from `this.titlePadding`. That makes the field reference explicit and removes the shadowing.

This is a pure rename. Every comparison, increment and position stays the same, and `itemStart`/`itemEnd` come out the same. Nothing outside the method depends on a local's name. Other files are getting similar renames of unclear locals such as `keyS` and `tyu`. No new test is needed beyond checking that the item positions and the visible range stay the same.